When only some of the sidebar's stored menu settings exist in local storage, the sidebar layout treats the missing one as an error and abandons loading the rest. A missing setting should simply count as false, so the saved settings still restore on a fresh render.

On initialisation, SidebarLayout reads AgroCommon_menuCollapsed and then AgroCommon_menuTabModules through blazorExtensions.ReadLocalStorage, passing each result to bool.Parse. A key that has never been written probably comes back as null, and bool.Parse throws on null, so control drops into the catch. The theme is read after both menu values, so a user who has only collapsed the menu also loses their theme, which stays "light". That is a bad result for something as ordinary as a first visit or a single toggle. I'll fall back to "False" when the value is null. A missing key then reads as false. A malformed value still throws and hits the catch, as the comment describes. I'm choosing this over bool.TryParse because TryParse would also quietly accept garbage, and the comment needs updating to match.

The existing test clicks both buttons before reloading, so both keys always exist and it never reaches the missing-key path. I'll reorder it. It clicks the aside button first, so at that point only the collapse key is stored. It then renders a fresh SidebarLayout and asserts the aside carries ac-w-[0px]. Next it clicks the header button. The test should expect menuTabModules "True" and menuCollapsed "False" in storage after that. I think the header button probably also expands the menu, but I'll confirm that in the component. On reload the test should see lg:ac-w-[300px], the section headings and the profile initial.